The meeting-link test only confirms that the share link is built from the H5 server URI plus the meeting id. It never checks that a QR code image is produced for that link, which is what users scan. That check is wanted. The seat-count scene test is also no longer wanted in this suite.

Today the link test calls `vm.GetMeetingLink(id)`, expects a null result (no error), and compares `vm.Link` with `GetH5Server().Body.webServerUri + id`. It stops there, so a view model that fills in the link but never renders the QR code would still pass. I'll add an assertion that `vm.QrCodeImage` is not empty after the same call. Before relying on `Assert.NotEmpty` I need to confirm the property's type. It works if the property is a string or a collection such as a byte array, but a bitmap-like type would need a different check.

The same file has `ScenesAreThoseWithEnoughSeatsAndAllExperienceRooms`. It builds `MeetingRoomSceneWindowVm("20")`, expects 2 scenes whose non-"k" seats number at least 20, then expects 4 entries in both lists for "5". This trim drops several other tests from the suite, and that one goes too. Whether scene filtering is still covered anywhere else still needs a look.